The TNUC030 business component is missing the null-indicator members for the menu colour fields (normal, normal text, hover, selected, selected text), protocol and address. The port indicator already exists. Because of the gap, code cannot read or set these indicators. They do not travel in SOAP/XML payloads under their wire names (WLbMenuCorNormal_N, WLbMenuCorTxtNormal_N, WLbMenuCorSobre_N, WLbMenuCorSelecionado_N, WLbMenuCorTxtSelecionado_N, WLbProtocolo_N, WLbDireccion_N). Edits to them are not recorded as changes, so they are not saved. The header text-colour indicator also lacks its null check. Each indicator should behave exactly like the port one.

Inside the Properties region of SdtTNUC030 there is only a run of blank lines before the WLbPorta_N property. That property carries a SoapElement/XmlElement pair naming its wire element. Nothing comparable exists for the menu colour, protocol and address indicators. As a result, the serializer has no member to map WLbMenuCorNormal_N and its siblings to. Callers have no typed accessor. No write ever reaches the dirty tracking. Separately, the Wlbcabcortexto_N indicator has no IsNull companion, so the accessor set for it is incomplete.

I'm filling each gap with the same shape the port indicator uses, rather than anything generic. A single reflective or dictionary-based accessor would save lines. But XML and SOAP serialization here is driven by per-property attributes, and the rest of the class exposes one typed gxTpr_ property per field. So for every indicator I add a short property with the attribute pair. Its getter just returns the backing field. Its setter sets sdtIsNull to 0, assigns the field, and calls SetDirty with the property name minus the gxTpr_ prefix, such as "Wlbmenucornormal_N". Next to it go a SetNull that writes 0 and marks the same dirty key, and an IsNull that returns false. A plain short has no null state, so false is the honest answer whatever the value. Wlbcabcortexto_N gets only that IsNull.

The details that matter are easy to get subtly wrong. Element names are case-sensitive wire names and are separate from the C# property names. They have to match what existing payloads and clients use exactly, with "WLb" capitalised and the "_N" suffix kept. The dirty key is a different string again: it uses the property-name casing, not the element name. SetNull and the setter must use the identical key so both paths mark the same entry. I still need to check how the save path looks these keys up, to be sure this casing is what it expects.

On behaviour, the setter marks dirty on every write, even when the value is unchanged or 0. It also clears sdtIsNull, so writing any single indicator makes the whole object count as non-null. SetNull deliberately does not touch sdtIsNull. Resetting an indicator on an untouched object should not make that object look populated, yet the reset is still recorded as a change and gets saved. Each indicator is independent; setting the protocol indicator must not affect address or port.

The backing fields, gxTv_SdtTNUC030_Wlbmenucornormal_N and the rest, need to exist and be initialised. They probably live in another part of this partial class, and I have to confirm that before relying on them. If any are missing they need declaring alongside the others. Other business components, such as TNUC007, are getting similar accessor fill-ins, but this class is self-contained.

Tests should do several things. Round-trip an instance through XML with each of the seven element names present, and assert the values come back. Confirm that setting an indicator to 0 still marks it dirty under the expected key and clears sdtIsNull. Confirm that SetNull on a fresh object marks dirty but leaves sdtIsNull as it was. Assert that every IsNull, including the header text-colour one, returns false. Finally, check that writing one indicator leaves the others unchanged.